Event name constants are spread across several holder classes: CombatConst, EventName, GameEvents, and others. Callers have to guess which class owns a given event, and a mismatched key leaves listeners silently unfired. The skill code should use the consolidated game-wide event holder for its continuous-skill and begin-skill notifications, the same one the rest of the project is moving to. Runtime behaviour must stay the same.

Skill currently dispatches three notifications through GameDispatcher using keys on CombatConst. BEGIN_USE_SKILL goes out when the main role requests a skill, before LockWaitServer. BEGIN_CONTINUS_SKILL goes out for an Immediately-type skill cast by the main role, with id, continuousTime and continuousBreakTime. END_CONTINUS_SKILL goes out from two places. ReallyEndSkill sends it with just id. The release path sends it with id and continuousTime. The project is consolidating event keys into GameEvent, and other files are switching their EventName and GameEvents references too. So keeping these combat keys on CombatConst would leave Skill out of step with whatever listeners subscribe to the new holder.

I'm only switching the qualifier to GameEvent. The payloads, the mainRole checks and the SkillType.Immediately guard stay exactly as they are. The important point is that the dispatcher matches on the key's value. Listeners that still reference CombatConst need to move as well, probably the skill UI and cooldown views. Otherwise they stop receiving these events. I still need to check whether the CombatConst entries should be removed, so that stale uses fail at compile time. The END_CONTINUS_SKILL payload differs between its two call sites, and that mismatch is left alone. A test should confirm that a GameEvent listener receives all three events with the same arguments as before.